When dice are placed on the assist spots of more than one investigator at a location, dragging those dice back to the dice area misbehaves. The player should be able to take back each die from any assist spot, however many spots are in use. Separately, a task's pending dice list should not stay filled once its dice have been cancelled after the task resolves.

Each time a die lands on an assist spot, the assist handler subscribes DieDroppedOnDiceView to diceView.DieDropped. With two or more assists filled, the handler is attached several times. A single drag back to the dice then runs the undo logic more than once, which probably corrupts the assist state or undoes the wrong die. I make the subscription idempotent by unsubscribing before subscribing. That is simpler than counting assists or tracking a "subscribed" flag, and it keeps the existing place where the listener is attached. I still need to check that the unsubscribe path in DieDroppedOnDiceView does not remove the listener while other assist dice remain.

In the resolve path, diceView.AnimateAllDiceCancel(pendingTaskCompletionDice) runs when the active task's model object is the one being resolved. The list is never emptied afterwards, so stale dice can carry into the next task. I clear it right after the cancel animation. A test should put one die on the dice action view and others on two different investigators' assist spots, then drag each die back and check that it returns.